When the company-data lookup fails and is retried, the retry is not protected like the first attempt. If it fails again, the error escapes instead of being retried or handled. Also, a retry or a reused instance can report a company code left over from an earlier run. Retries should all be handled the same way, and each lookup should start clean.

Right now ExecutePrivate runs the 'CONSULTASDATOS' subroutine (S111) inside a try. In the catch, when another attempt is allowed, it sleeps one second and then calls S111 again directly from within the catch. That second call sits outside any try, so a second failure propagates out. The attempt counter AV25tentativas, which the catch probably checks, never gets another chance to decide. I want to wrap the try in a `while (true)` loop and replace the nested call with `continue`, so every attempt goes through the same try/catch and the same attempt check. A `break` after the try ends the loop on success. The existing else branch, which calls cleanup and returns, still ends the loop when retries run out.

Because attempts now repeat within one instance, S111 must not rely on AV13EmpCodigo being 0 from construction. A failed partial pass, or an earlier execution, could leave a code behind that a later pass returning no match would then report. I reset AV13EmpCodigo to 0 before walking the TMIG001 rows and update the comment to match. A test should make the lookup throw twice and then succeed, and check that the second failure is retried rather than escaping. It should also check that a run with no matching branch yields 0 even after an earlier run found a code.